The toolbox/menu utility in Elrevia.Together.InternalAPI.Util does not compile. It reads properties and the parent through element references whose declared types do not expose those members. It also passes a menu's submenu where a typed action menu is expected. The build should succeed and behaviour should stay the same: the package check, the registration class and language lookups, and the recursive creation of VS-style submenus.

The current code assigns elem.getParent() straight to an Element local. It calls getPropertyValue on elem and on elem.getParent() as though both expose it, and it passes actionMenu[i].Submenu directly to CreateSWTMenuItems. The compiler rejects all of these. getParent() probably returns a broader type than Element, getPropertyValue probably lives on PropertyMap and not on the element's declared type, and Submenu is probably typed more loosely than IActionMenu. The runtime intent is already documented in the comments: the parent is treated as an Element without a null check, and elem is later cast to ReferenceCollection. So the fix is explicit casts at each site: to Element for the owner, to PropertyMap for the three property reads, and to IActionMenu for the recursive submenu call. This matches how the ReferenceCollection cast is already written.

I could change declared types or add overloads, but I don't want to touch other files. The casts also keep the existing contract visible. A wrong runtime type throws InvalidCastException, and a missing parent still fails on owner. That is existing behaviour and not something I'm changing here. Each regClass stays a local inside its own branch, and the switch cases that only break stay as they are. A test should cover a package-owned element, a non-package element, and a nested submenu, and check that the submenu items are created recursively.